Loading the general visualization config depends on every array read from the config data being an ArrayList. If the data layer hands back any other list type for keys such as SupportDurations, BuffNamesToShowInSeconds, EarthFleetTitles, ShownIntervals, TimedBattleModes or HideRealPlayer, parsing probably fails with an invalid cast instead of reading the values. Config loading should work with whatever collection the data layer returns for these keys. Missing keys, the order of entries and the values read must all behave as they do today.

Today ConfigGeneralVisualization reads each array setting with GetArray(key, null) and immediately casts the result to ArrayList. There are seven such reads: SupportDurations inside the Missions command data, ShowablePilotingSkills, BuffNamesToShowInSeconds, EarthFleetTitles, ShownIntervals, TimedBattleModes and HideRealPlayer. In the places where I can follow the code, the result is only null-checked and then enumerated with foreach. The loop variable is typed as CommandData or string where the element type matters, so nothing relies on ArrayList in particular. The hard cast therefore adds no value. It ties this class to one concrete collection and will throw at load time if GetArray ever returns a different list. I should still confirm what GetArray is declared to return.

The simplest fix is to drop the casts and let var pick up GetArray's own return type. I could instead cast to IList or IEnumerable, which would loosen the coupling. But that still assumes something about the runtime object that GetArray's signature may already express. Removing the cast keeps every call site the same whatever that signature is. One catch is that valuesArray is declared once and reused for EarthFleetTitles. Both assignments come from GetArray, so the inferred type fits both.

For ShownIntervals, TimedBattleModes and HideRealPlayer, the code after the null check is longer than the other reads. I need to check whether it uses Count, an indexer or another ArrayList member that the declared return type might not have. If it only enumerates, nothing else needs to change. Null handling stays the same, because casting null to ArrayList gave null anyway, and every site still tests for null. That means the early returns for missing intervals, timed battles and hidden-player types, and the empty-list defaults, keep working. The per-element casts in the typed foreach loops still apply, so a wrongly typed element fails the same way it does now.

A test should build config data whose arrays are backed by something other than an ArrayList and check several things. The buff names and Earth Fleet titles should be populated, with the title order preserved, since GetEFTitleInd returns the position in that list. The piloting skill configs, support durations, timed battles and hidden-player battle types should all be filled in. A second case should leave each key out and confirm the empty lists and early returns. In particular, ShowWhenOpensIn should stay 0 when ShownIntervals is absent.